The members of the SdstTag enum carry cryptic names such as TagSdstOperandA, TagSdstSystemDate or TagSdstCheckInteropRequest. They match neither the properties that read them (FirstOperand, SystemDateTime) nor the CheckInteroperability element names used by the common service types now being added. Anyone working on the interoperability request and response must translate between three naming schemes. The tag members should instead read like the schema elements and properties they stand for, so the ELM data classes and the common service code use one vocabulary. Behaviour and produced XML must stay exactly as they are.

CheckInteropRequest is a ControlRequest. Its constructor hands the base the root tag SdstTag.TagSdstCheckInteropRequest. Each property reads and writes its value through Element<T> and SetValue, keyed by a tag member: UmlautString uses TagSdstUmlautString, FirstOperand uses TagSdstOperandA, SecondOperand uses TagSdstOperandB, SystemDateTime uses TagSdstSystemDate, and MonitoringId uses TagSdstMonitoringId. The same members are yielded in order from the allowed-children enumeration, and AllowedSdstRootTags yields the root tag. So the mapping is correct, but the names don't line up. "OperandA" sits behind FirstOperand, "SystemDate" behind a date-time value, and "CheckInteropRequest" behind an element the common schema calls CheckInteroperability.

The new common-types code calls everything after the schema: CheckInteroperabilityType with UmlautString, FirstOperand, SecondOperand, SystemDateTime and MonitoringID, plus CheckInteroperabilityResponseType. I want the enum members to use those names too. The root becomes CheckInteroperability, the children become UmlautString, FirstOperand, SecondOperand, SystemDateTime and MonitoringId, and on the response side CheckInteroperabilityResponse, UmlautStringIsCorrect, FirstOperandIsCorrect, AdditionResult and SubtractionResult. One alternative is to leave the enum alone and add a mapping layer or comments. That keeps two vocabularies alive and does nothing for readability. Renaming the members is a purely mechanical change that the compiler checks at every use site.

The main risk is that the enum names reach the XML. If the element names come from the member names themselves, for example through ToString, a rename would silently change the output. If they come from attributes or a lookup table, the rename is harmless. I still need to check how SdstTag members turn into XName values before relying on this. Whatever the answer, the element names written and accepted must stay the same. I keep the order of the yielded children unchanged, because it probably drives validation or serialization order. I also keep the setter visibility unchanged: SystemDateTime keeps its public setter for restamping, and the others stay private.

The rename has to reach every user of SdstTag: this request, the CheckInterop response class, and anything else that references the old members. The same clean-up for SdTag (SdtIdNoAvsAhv becomes AhvAvsNumber, SdtIdNoData becomes SocialInsuranceIdentification) and ElmVersion.Version50 becoming V5 touches the social insurance identification classes as well. The compiler will flag any stragglers, but string-based references in tests or configuration would slip past it and need a search.

A test should build a CheckInteropRequest with known values and check two things. First, that ToXDocument produces the same element names and order as before. Second, that every property reads back what was set. It should also parse a known response document through the response class and confirm that AdditionResult, SubtractionResult and the correctness flags still resolve. That pins down that only the identifiers changed, not the XML.